In the arena trade panel, the trader's paid weapons (those flagged as donate weapons) appear and can be bought like any other item, even by players who have not unlocked paid content. They should look locked and refuse purchase, consistent with how other locked rows are handled. Otherwise players get paid gear for free through the trader.

When the panel fills the trader's side, it walks Trader_Scripts.ArrayItems. For each item it reads the icon and size from the Items tables by tag: Equip, Weapon or Art. It then creates an arena_tradepanel_item_scripts row with CountItems set to 999 and "---" shown as the count. Nothing there looks at Weapon_Class.WeaponDonate, so a paid weapon becomes an ordinary buyable row. Only weapons carry that flag, so equipment and artifacts stay as they are. In the Weapon case I'll keep a local flag that is true when WeaponDonate == 1. After the row is set up, if that flag is set and MainMethods_Scripts.check_fo_wchv() is false, I'll set the icon alpha to 0.5 and donateblockstat to 1. That is probably the same treatment other locked rows already get, so the item script's buy handling should reject them without changes.

I'd rather keep the weapon in the list, dimmed, than hide it: the player can see it exists, and the size-based layout using XinPos and col_sizes stays the same. I still need to confirm that the purchase path actually honours donateblockstat for trader rows and not only for inventory rows. A test should check three cases. A donate weapon without the unlock shows dimmed and cannot be bought. With the unlock it behaves normally. Non-donate weapons, equipment and artifacts are unaffected.